The SQL command execution form reads its saved grid layout with a reading depth that does not match the one the other search forms now use. Before opening the query view, it saves the settings of the whole form rather than those of the search grid. The grid layout should be read at the same depth as elsewhere and saved as the grid's own settings.

In the load code, cntSearch gets FdTableName first, and then FdConfiguration comes from ReadFromDocumentsAndSettings with _contesto and ProfonditaDiLetturaXMLEnum.Alta. The other search forms (the SQL command launcher, the XML selection form, the DB viewer and the query view form) each pass a different member today: Estesa, Contesto, Completa and ProfonditaDiLetturaCompleta. They all move to Sviluppatore. Those differing names suggest the enum has probably been reduced, so Alta may no longer compile. I should confirm which members the enum really defines. Either way, this form should use the same depth as the others so layouts read consistently.

The second issue is in the handler that opens frmVisualizzaQueryComandiSQL. It calls WriteToDocumentsAndSettings with Me, the form, while the read side keys on cntSearch.FdTableName and _contesto. Passing the form probably saves something other than the grid layout, or saves it under a different key. The next read then would not find it. Passing Me.cntSearch matches what gets read back. I keep the empty strings and the True/False flags so the storage location stays the same. A test should save a layout from this form and reload it under the same table name and context, then check that the column layout comes back.